The games made by the test process do not all reach GL the same way or on the same thread. Space Bridge's fixture only asks for EGL and leaves MonoGame's game thread where it was first set. Auto's fixture does more, in its own copy. The engine window test makes and disposes a game of its own. Every game in the process should be prepared in one shared way, so that later games do not crash under Xvfb.

Today SpaceBridgeStart imports SDL_SetHint itself and sets SDL_VIDEO_X11_FORCE_EGL before it starts the game on a Task. Its comment says that once SDL has quit, a new GLX context crashes in Mesa under Xvfb. AutoStart has its own copy of that hint. It also uses reflection to point MonoGame's Threading._mainThreadId at the current thread, because xunit may start a fixture on a different thread. Space Bridge does not reset the thread, so its game can run on a thread MonoGame does not treat as the game's thread.

I will put both steps in one shared helper, TestGames.PrepareThisThread, and call it from both fixtures in place of the private P/Invoke. Space Bridge calls it in the constructor before Task.Run, so the thread id it records is the constructor's thread. That needs a check against the thread that actually runs the game.

Disposing a game also closes the sound system that later games use. So EngineWindowTests should join the "Electronica Auto" collection and reuse Auto's game, resizing it to 800x600 and restoring the old size in a finally. A test should still pin the 1366x768 to 800x600 mapping: the centre maps to 683,384 and the letterboxed corner to 1366,768.